The API test classes each keep their own copy of the seeded admin user's Guid (00000000-0000-0000-0000-000000000001). SecurityTests and ProcureTests both declare the same private static field for it. Several tests also hand-roll UTF-8 CSV bytes before every upload call. If the seeded admin ID ever changes, every class has to be found and edited, and a missed copy fails in confusing ways. The tests should take the admin ID and CSV uploads from one shared place, so they stay consistent and easier to read. Test behaviour should not change.

Right now SecurityTests declares a private static readonly Guid named Admin with the value 00000000-0000-0000-0000-000000000001, and ProcureTests has an identical field. SecurityTests uses it in several places. It seeds a Company with SalerID = Admin so that GetSalerCompanyList returns "华强电子" and not "别人的客户". It passes it as userID to SaveUserRole. It expects it in a role's UserIds from GetRoleList. It puts it in the UserIds array given to Role/SaveRoleUser. Every one of these checks depends on the Guid matching the user the API runs as. The checks include GetUserActionAuthorize returning exactly the saved action and GetAdminPageList returning "admin".

The admin identity belongs to the fixture, not to any one test class. The classes only repeat it because there is no shared copy, so the cleanest owner is ApiFixture. All of these classes already get ApiFixture through the "api" collection. I'll make Admin a static member of ApiFixture and have SecurityTests refer to ApiFixture.Admin. I'm deliberately using the type-qualified name and not the instance `api`, because the value is a constant identity and does not depend on fixture state. I'll keep the same Guid value so the seeded data and the authenticated user still line up. I should check that whatever ApiFixture uses to seed or authenticate the admin reads from this same member, so there really is one source.

ProcureTests gets the same treatment. Its StockQuote calls, the NoticeCheckPrice BuyerID and the GetPurchaseQuotePage BuyerID filter all move to ApiFixture.Admin, and its private field goes away.

On the upload side, SeoTests has a local Csv helper. ArticleTests calls Encoding.UTF8.GetBytes inline before api.Upload. A small CSV upload method on ApiFixture that takes the text directly removes that noise, and those two files can then drop their System.Text import. The binary watermark upload still goes through the plain Upload with its byte array, so Upload must stay. The file name each test passed ("maps.csv", "r.csv", "picks.csv", "bom.csv") will no longer vary. I need to confirm none of the endpoints depend on the file name beyond its extension.

No new test is needed, because this is a pure refactor. What matters is that the existing assertions keep passing unchanged. That covers the saler company filter, the role round trips, the procurement BuyerID filter and the CSV import messages like "第 3 行缺少页面名". If any of them broke, it would mean the shared Admin value or the CSV encoding differs from what the classes used before.